When the Z shift is turned off in the MEP parts points wizard and a Z mode other than Relative is selected, every point's Z is overwritten with the shift value. That flattens the points. A disabled Z shift should leave point elevations untouched, in both the applied points and the preview.

Right now the loop adds shiftX and shiftY to each item. It then branches only on PointModifiersModel.ShiftZType. In Relative mode it adds shiftZ, and in every other mode it assigns item.Z = shiftZ. The old preview comment says the shift value is zero when the Z shift is disabled. So with EnableShiftZ off and a non-Relative mode, every Z probably gets replaced by that value and the real elevations are lost. The cause is that the absolute-set branch never checks whether the Z shift is enabled at all.

The smallest fix is to widen the Relative condition with !EnableShiftZ. A disabled shift then falls into the additive path, and adding zero leaves Z unchanged. I could add a separate branch that skips Z entirely, but that relies on the same zero value and only adds structure. The preview code in MepPartsPointsWizard has the same branch, so it needs the same condition and comment update, or the preview and the result would disagree. A test should check that with EnableShiftZ false and a non-Relative ShiftZType, point Z values stay as they were. Enabled absolute mode should still set Z to the shift value, and Relative should still add it.